CampGrainProxy can return null from ListMSGInterests when asked for its message interests before anything has filled the list. It should report its camp-grain message ids from the moment it is constructed, so it never hands back null and its replies reach it.

Right now mListMSGInitersts is declared with no initializer, so ListMSGInterests returns null until something else in the class assigns it. If the proxy registration code asks for the interests before that happens, it either fails or never routes the camp grain replies to this proxy. The set of ids is fixed: grain info, start, self car, buy rob count, rob, roles form info, the two camp rank lists and roles show info. So I want the field to start out holding them. The other NetProxy classes are moving to the same pattern. I prefer that over a null check inside ListMSGInterests, because the getter then stays a plain return of a list that is always valid.

I still need to look for any other place in this file that assigns or adds to mListMSGInitersts, probably in a register or init method. If that code still adds the same ids, the list ends up with duplicates, and messages could be dispatched twice. That code should go or be reduced to match. A test should construct the proxy and check two things: ListMSGInterests is non-null before any other setup runs, and it holds exactly those nine NetServiceDefine ids, each once.